The selection-hall test spells out the six pet names ("Alex", "Gwen", "Juliet", "LadyGigi", "Nyla", "Taylor") twice and calls GameObject.Find for each name twice. Anyone who edits the roster has to change both lists and keep them in step. The test should name the pets once and check the same objects both times, with no change in what it asserts.

Right now the test builds an inline array of six names and maps it through GameObject.Find. It uses that to assert that every pet has VippetInSelectionHall enabled and has an enabled Collider under its "Collider" child. After Run("wait 0.5") it writes the same six names out again and calls GameObject.Find on each one inside Assert.DoesNotContain to check that audio.loop is false. So the roster lives in two places, and the lookups run twice.

I'll look the pets up once into a GameObject[] and materialize it with ToArray. Without ToArray, a lazy Select would run Find again on every pass, so nothing would be gained. Both assertions then read from that one array. The loop check works on the GameObjects directly, as v => v.audio.loop. Reusing the references across the wait should be fine, since the pets stay in the scene and are probably not recreated. Had they been, the old array would hold stale objects. The assertions themselves are unchanged, so the test should pass and fail in the same cases as before.